Some parts of ChoicePremiumManager still call the older cost-display helpers and subscribe the older social-gift handler. Other parts of the class already use the consolidated parameter update and refresh handlers. The result is inconsistent layout behaviour. The premium layout and the asset-bundle-initialized event should go through the same update path as the rest of the class.

Right now ShowPremiumLayout calls ApplySocialCostDisplay(true). RegisterEventHandlers also wires "OnSketchViewAssetBundleFolderInitializeSuccess" to OnSocialGiftReceived, while "avatarstitle" already goes to RefreshParamsEnabled. Elsewhere in this partial class the same kind of calls are moving to UpdateParams(bool), and subscriptions are moving off OnSocialGiftReceived and OnLocalizationExtended onto RefreshParamsEnabled and RefreshLayoutSilently. Leaving this part on the old names would keep two paths alive, and it may stop compiling if those helpers go away.

The fix is to route ShowPremiumLayout through UpdateParams(true) and subscribe RefreshParamsEnabled to the asset-bundle event. That keeps the flag value the same and matches the neighbouring show/hide methods. I also need to check a few things. The matching unsubscribe for that event name should use the same delegate, or the handler will leak. Nothing else should still reference the old helpers. A test should check two things: showing the premium layout applies the enabled parameter state, and raising the asset-bundle-initialized event refreshes the enabled parameters.